The application builds the path to its local database, DataBase_TDA9.db, from the folder the executable runs from. This path comes out wrong whenever the install folder name contains characters that are escaped in a URI, such as spaces. The app then looks for the database in a folder that does not exist. The same fault affects the path used to relaunch TDA9.exe. The database and executable paths need to resolve to the real folder wherever the program is installed, so that opening, copying and relaunching work.

Right now both constructors in this class take `Assembly.GetExecutingAssembly().GetName().CodeBase`, pass it straight to `Path.GetDirectoryName`, and append "\\DataBase_TDA9.db". CodeBase is a URI, not a file path. Its directory name starts with "file:\", and the code strips that 6-character prefix with `IndexOf`/`Remove`. What it never does is undo URI escaping, so a folder like "Program Files" probably comes through with "%20" in it, and `DatabaseName1`/`DatabaseName2` point nowhere. The same pattern builds the receiving database path in the form under `System.Windows.Forms` and `AssemblyPath` before "\\TDA9.exe" in another file, so all of these sites must change together.

I'll wrap CodeBase in `new Uri(...)` and take `LocalPath` before calling `GetDirectoryName`. That yields an unescaped local path with no scheme. I could add an unescape step next to the existing prefix strip, but that treats the string by hand. `Uri` already knows how to turn a file URI into a path. I'll keep the "file:\\" check as a harmless fallback, since after `LocalPath` the prefix should normally not appear. The comments move to say the local path gives the real folder and any leftover prefix is cut.

I still need to check one edge case: on the device, CodeBase may already be a plain path rather than a "file:" URI. I should confirm that `new Uri` accepts that form there and doesn't throw. A test should install or run from a folder whose name contains a space and check three things. The database names must equal the real folder plus "\\DataBase_TDA9.db". Neither name may start with "file:". The TDA9.exe path must resolve to an existing file.